The report writer returns wrong or empty figures, or fails, when the period or cycle selection arrives as a list. A financial-period range comes through already quoted, for example '202401','202402'. The report wraps it in another set of quotes, so a pay-code column summed over that range breaks instead of totalling. Multi-value cycles have the same problem. Period and cycle values should be matched as real values however the caller quotes or separates them. Both the main result and the grand-total row should show the correct sums, because users rely on these reports for payroll figures.

Today the select builder writes period and cycle values straight into the SQL text. Pay-code columns from P_HTRX-style tables use `PERIOD IN ('" + Period + "')` and `CYCLE IN ('" + itemReportWriter.Cycle + "')`. The back-pay sum and the EMPSERV and P_HTRX joins embed `itemReportWriter.PeriodFrom` the same way. `GetPeriod` can hand back a list that is already quoted, probably built from `FromFinancialPeriod` when a column has no period range of its own. In that case the outer quotes double up into something like `(''202401','202402'')`, and the query either fails to parse or matches nothing. A cycle string holding several values has the same fragility.

Tidying the quoting in the concatenation would leave me guessing at every call site whether the input comes pre-quoted. The sturdier approach is to bind the values as parameters. `dbconn.OpenTable` already accepts a `param` dictionary, and the GTotal path uses it. So I build a dictionary at the top of the select builder. I split `Cycle` on commas and add one parameter per value, named with `dbconn.ParamSyntax` plus `CYCLE` and the index, and keep the joined placeholder list in a new field so the back-pay and join builders can use it. `PeriodFrom` gets a single parameter stored in a field as well. Each report column's period list is split the same way, with the column index in the name (`PERIOD{DR}_{i}`) so names never clash between columns.

Each piece is normalised by trimming whitespace, stripping surrounding single quotes and turning doubled quotes back into single ones. That covers a plain `202401`, a pre-quoted `'202401','202402'` and a caller's `1','2` form, which after a split on commas and trimming gives the bare values. I wrap the inputs as `x + ""` so a null cycle or period becomes one empty-string parameter rather than an exception. An empty value then simply matches no rows, which is also what the old code did with an empty value.

The dictionary has to live across the whole build. The join builder and the back-pay builder run after the parameters are created and refer to the stored placeholder strings. They depend on the select builder running first, which I believe is the current call order. The main `OpenTable` call has to receive `param`. I still need to check that the non-ref overload taking a dictionary exists on `DbConnect`. The grand-total query is assembled from the same `SelectQuery`, `FromQuery`, `JoinQuery` and the rest, so it carries the same placeholders. The line there that resets `param` to a fresh dictionary must go, otherwise GTotal would run with unbound parameters.

Two things need a look. The PAYCODE literals and the FIELDTYPE and table names are still concatenated, but they come from report configuration and are outside this task. I should also confirm that the interim `#TEMP` criteria appended for GTotal add no placeholders of their own that would need entries in the dictionary.

The test should seed one employee with BASIC amounts of 100 in 202401, 200 in 202402 and 400 in 202403, all in cycle 1, plus 800 in 202402 under cycle 2. It sets `PeriodFrom` to 202401, `FromFinancialPeriod` to the pre-quoted `'202401','202402'` and cycle to 1, and configures a BASIC column with `IS_SUM` 1 and `FIELDTYPE` AMT_EE. It then checks that `SelectResult` returns one row with BASIC equal to 300, which proves both the period list and the cycle filter. It also checks that `dtGTotal` shows 300, which proves the parameters survive into the grand-total query.